Opening the Traveller's Parcel currently gives tonics and whetstones, and the box's slot is simply left empty. The parcel should also hold skill primers, books the client shows as "คัมภีร์สกิล Palm Strike". Using one should teach Palm Strike without spending a skill point and use up that copy. Using a second copy should be refused with a chat message saying the skill is already learnt. Without this, new characters have no working path to learn a skill from an item.

Today the parcel test opens the box, checks that Count5 holds 8 (5 plus 3 tonics) and Count7 holds 3 (2 plus 1 whetstones), then clicks Cell6 and treats it as empty, so the detail panel keeps showing the Padded Knuckles chosen earlier. With primers added to the parcel's contents, Cell6 is no longer empty after opening. A primer lands there, so that test now only has to confirm that Cell6 names the primer.

The learning flow gets its own test rather than being folded into the parcel one, on a fresh "Scholar" character. It opens the parcel, which gives two primers, and checks that the primer's detail offers "เรียนสกิล". It clicks DetailBtn0, opens the skill window with K, and expects PointsValue to still be 3, which shows that learning from a book costs no point. I wait for "SetSlot" because the learnt skill may be put on the bar. After closing the window I reopen the bag and confirm that Cell6 is now empty by the old Padded Knuckles trick. The second copy sits in Cell23, so stacking or placement probably puts it there and not next to the first; the other code needs a look to confirm that. Using it must be refused, and the refusal should arrive in ChatPeek as "Palm Strike: เรียนสกิลนี้ไปแล้ว".

Beyond this test, other parts need to change: the parcel's item data, the primer item with its use action, the server-side learn handler that rejects skills already known, and the client code that names a book after its skill. The tests should pin down four things: no point is spent, the used primer is consumed, the duplicate is rejected, and the exact refusal text.